Contract creation sets its timestamp and day fields through an indirection layer (Core.Holders.Clock.Now()) rather than the plain framework clock. This wrapping adds noise and obscures simple date logic. The code should read the current time directly, with the same observable behavior.

When a contract is created, its defaults set the main insurance company, then write a timestamp and a day field, then assign the owner from the current session. Both date fields go through Core.Holders.Clock.Now(), a holder call whose purpose is unclear and which adds nothing over DateTime.Now. I want plain DateTime.Now for the timestamp and DateTime.Now.Date for the day. The same flattening probably applies to sibling code such as expertise dates, pricing OnSaving and policy defaults, which use similar clock and attribute wrappers. The holders for the writers and the contract fields stay as they are. I'm only replacing the clock reads.

Now is still read twice, so the comment about the timestamp and the day straddling midnight remains true. I considered reading it once into a local to close that gap, but that changes behavior, and this task is meant to change none. A test should check that the day field has no time of day and matches the date of the timestamp except near midnight. Any tests that faked the holder clock need to be revisited, because they can no longer control the time.